When a chest is bought through the inner store, the store popup opens the chest unlock UI itself. Chest purchases should instead get their unlock UI from one lobby-level purchase handler, so chests bought by either route behave the same and the UI never opens twice.

Today, on a successful inner package redeem, the store popup checks whether the item type is StoreItemType.Chest. If it is, it calls Model.RefreshAllStores(), then ProccedChestPackage(response.ChestData). That method opens LobbyUiManager's ChestUnlockUi when the claim data and its inner ChestData are both non-null. This ties chest presentation to this one popup's success path. The lobby is taking over this job by subscribing to StoreManager.IapPackageRedeemed and StoreManager.InnerStorePackageRedeemed. If the popup kept its own call, the unlock UI would open twice for an inner-store chest.

I could keep the popup call and skip the lobby handler for inner purchases, but that splits the logic across two places. Instead I am deleting ProccedChestPackage and keeping only the store refresh and the early return, so chests still skip the flying currency animation. The lobby handlers need the same null checks on the chest data.

The lobby subscribes in a method whose own comment warns that calling it twice doubles subscriptions, so I should check that re-entry cannot open the unlock UI more than once. A test should buy a chest through each route and assert that the unlock UI shows exactly once and no currency animation plays.